The message wrapper class in the bridge formats namespace is hard to read because nearly every trace call is cluttered with explicit casts to object, and a couple of other spots carry casts that do nothing, such as a null comparison on the cached body and the null passed to setReply in setDefaults. The same clutter appears in neighbouring classes being tidied alongside it. I want these redundant casts gone so the code reads like ordinary C#, with no change to behaviour: the same trace output, the same body caching, and the same defaults.

Nearly every accessor in this class follows the same shape. It checks debug.debugIt(32) and logs entry with the id -165922073994779L, does its work against the cursor, then checks debug.debugIt(64) and logs exit with -142394261359015L, often passing the return value boxed as a java.lang.Integer, Long or Boolean. Every argument to debug.debug is cast to object even when it is already a string literal or a reference type. getBody compares "(object)body == null" before building the body with MessageBody.construct(cursor.getChoice(152), cursor, this), and setDefaults calls "setReply((string)null)". None of these casts contributes anything the compiler does not already infer, and they make the real logic around choices 150, 151 and 152 harder to follow.

Dropping the casts is a syntactic cleanup, but three of them can change overload resolution, so I need to verify each one rather than assume. The first is the trace calls. With every argument cast to object, the compiler picks the overload of debug.debug that takes object parameters. Without the casts, a string literal such as "getBody" would bind to a string-typed overload if one exists. I need to look at the debug class to confirm that its debug methods accept only object parameters at these arities, or that any string-specific overload does the same thing. MessageImpl and SessionImpl already call debug.debug with an uncast string method name, which suggests this is fine, but I still want to check.

The sharpest edge case is "getReply" with a null return value. If debug.debug has a params object[] form and no fixed three-argument (long, object, object) form, a bare null would be taken as the array itself rather than as one null element. That would change what gets traced, or possibly throw inside the tracer. The cast to object currently forces the single-element reading. I will keep the cast off only if a fixed-arity overload picks up that call; otherwise that one argument has to keep its cast. I need to check the debug class to decide.

The second risk is the null check in getBody. "(object)body == null" is a plain reference comparison. Without the cast, the check would go through a user-defined == on MessageBody if one is declared. I probably expect none, but I need to confirm that before relying on the bare comparison. The third is setReply(null): it stays unambiguous only while setReply has a single one-argument overload, which I should also confirm. Each of these casts can go once those checks pass.

I am deliberately not reorganising anything else. The caching in getBody, the order in setDefaults (reply cleared, then track, then mid), the way setTrack clears choice 151 on zero, and the NoClassDefFoundError paths in create, getTopic, setTopic and non-null setReply all stay exactly as they are. Touching them would mix a behavioural change into what should be a purely syntactic one. The same cleanup is being applied to SingleHopControl, MessageImpl and SessionImpl, so the style stays consistent across the namespace.

For testing, the existing behaviour is what I want to pin down. With tracing enabled, entry and exit trace records should be unchanged, in particular getReply logging a single null value. getBody should return the same cached instance on repeated calls until setBody replaces it. After setDefaults, getTrack should return 0, getMid should return 0, getReply should return null, and isReply should be false. A clean build with no new overload ambiguity warnings is the other signal I will rely on.